Tooltip timings (300 ms to appear, 8000 ms visible, 100 ms reshow) are typed as literal numbers in several views and themes. Other runtime values, such as retry counts and graph tick budgets, are scattered the same way. A change to one can leave the others behind without anyone noticing. These values should be defined once and shared, so every tooltip behaves the same and can be tuned in one place.

This designer-style setup gives `_hoverTip` its AutoPopDelay, InitialDelay and ReshowDelay as literals: 8000, 300 and 100. The same three numbers appear in the ControlView button hint and the dock hint tooltip in the theme code. One other tooltip uses a 20000 ms visible time and is the extended case. I am moving these into the shared `AppRuntimeConfig.UiToolTip` values in `TalteVik.Domain.StaticValues`, alongside the retry and graph-view values being pulled out elsewhere. Here I reference the fully qualified name instead of adding a using. This file's namespace is `TalteVik.WinForms.Views`, and it looks like generated layout code, which is better kept free of extra usings.

The comment above still quotes 300, 8000 and 100. That stays true only while the config keeps those values. It is probably worth softening later, but I am leaving it alone for now. ShowAlways stays true. Behaviour should not change, so a check should confirm that the config constants equal 300, 100 and 8000, with 20000 for the extended value.